The sync settings file is kept in the temp folder, where other programs can write. Loading it today rebuilds whatever object type the file names. Loading should only ever produce a SyncInfo, and any other type should be refused before it is created.

Right now the load method opens the config file and hands it to a plain BinaryFormatter. The cast to SyncInfo only happens after Deserialize returns. By then the formatter has already resolved and built whatever type the stream describes, so the cast rejects a foreign object too late. Saving is fine as it is. Only the reading side needs a limit. I'll give the formatter a SerializationBinder as a small private nested class. Its BindToType returns typeof(SyncInfo) when the incoming type name matches SyncInfo's full name, and throws a SerializationException carrying the type name otherwise. Failing inside the binder stops the type before any instance exists.

One edge case still needs a look. If SyncInfo's fields include non-primitive types that the formatter also sends through the binder, those would now be rejected as well. I also need to confirm that a normal save followed by a load still returns a SyncInfo, which the existing round-trip test covers. For the new test, I'll serialize an ArrayList into the config file and assert that Deserialize throws SerializationException.